The test-helper assertions for a property path match by plain prefix, so asserting on `Address` also counts errors reported for `AddressLine`. A person with only an `AddressLine` error then wrongly fails "no errors for Address". Path assertions should match only that property and its children.

Right now `ShouldHaveErrorsFor` and `ShouldNotHaveErrorsFor` in `ValidationResult<T>` compare each message's `PropertyPath` with `StartsWith(path)`. The existing comment even says this is a plain prefix test. Sibling properties that share a name prefix leak into each other. I want a match to count only when the path is equal, or when the next character after the prefix is '.' or '['. That keeps nested members like "Address.City" and indexed items like "Lines[2]" matching. An empty path still has to match every message.

I'd rather put this boundary check inline than split the paths into segments. It is cheap, it keeps both methods symmetric, and it needs no new helper. The test should use a person with `Age = 1` and no address line, which probably yields only an `AddressLine` error. For that person, `ShouldNotHaveErrorsFor(x => x.Address!)` must pass and `ShouldHaveErrorsFor` on the same path must throw.

Separately, the collection rule's nested validator currently always passes `true` for its run-on-failure flag. I'm threading the rule's `runOnFailure` through a widened `Validator` delegate instead, and `SetValidator` in the builder has to match.